The app's components carry a lot of dead surface: inspector fields that nothing reads, a like-row template that is never instantiated, duplicate references to the same objects, and handlers for features we no longer ship. The test scene builder has to wire every one of these, which makes it long, brittle and misleading about what the app actually depends on. We want the unused members and the features behind them gone. The scene builder and the tests should then cover only what the app really uses, so a missing wire points to a real dependency.

The scene builder creates every root object, adds each component and fills in its public fields by hand, mirroring what the inspector would hold. Today it sets many fields that only duplicate others or feed nothing. PostObject gets ProfilePicContainer and UserNameText, which just point at follower_profile_pic and FollowerUserUserNameText again. ContentVideoObjectContainer is the same video_view as VideoContentObjectContainer. CommentObject gets comment_object, comment_profile_pic and UserFollowersText, which repeat its own row and author fields. The comment like, unblock and unflag buttons exist only so the builder can assign them. The builder also makes a whole LikeRow template with a LikedByObject, and the social component stores it as LikeTemplateObject.

The cause is that these fields are being dropped from the app components, together with the unused like template and probably the per-row follow, block and flag toggles and the basic-subscription path. Once the members are gone, any assignment to them stops compiling. So the builder must stop setting them: navigation.MainView, post_create.CreatePostUserNameText, social.LikeTemplateObject, gps.WorldContainer, purchases.SubscriptionSelectView, gps_debug_text.MediaFiles and VideoFiles, and the three ScrollRects added on the comments, likes and followers views. Without WorldContainer the GPS component needs no wiring, so I keep the AddComponent call but drop the local variable. The create-post "UserNameText" lookup and BuildLikeTemplate go too, because nothing uses what they produce.

I could leave the fields in the components and just stop wiring them in the builder. That would only hide the dead surface, and the app scene would keep serialized references nobody reads. Deleting the members and the builder's wiring together is what keeps the builder an honest list of what the code needs. Some lookups stay. SetPrivate still feeds CommentsContainerContentRect, LikesContainerContentRect and FollowersContainerContentRect from ScrollContent, so the likes list on a post still works even though the like-row template is gone. The post and comment authors still come from AddAuthor, and the comment row keeps its text, reply, like, block and flag buttons.

One edge case is the line setting EventSystem.current on the canvas object. I am dropping it, but I still need to check how clicks reach handlers in the test run. The tests appear to call handlers by name through run.Do, not through raycasts, so probably nothing needs a live EventSystem. If something does, it will show up as a null EventSystem.current and I will deal with it then. The ScrollRects are a similar case: ScrollContent presumably builds the content rect on its own, but I should confirm it does not expect a ScrollRect on the parent.

Other files change along with this. The post-followers test no longer clicks OnFollowUserToggleClicked or OnFlagUserToggleClicked on a row. The follower-list test that expects the follow toggle to turn green when the server already has the follow goes. The blocking test keeps its check that the row's block button is green but no longer unblocks from the row, and its name changes to say so. The basic-subscription message test is dropped. The image-loading test no longer fetches the static map URL and keeps only the local-file case.

The remaining tests should pin down that the scene still builds and runs with the slimmer wiring. Posts show their followers in order, the blocking list shows a blocked user with a green block button, the subscription disclaimer follows the platform, and a local image still loads into the create-post profile picture. A clean compile of the builder against the trimmed components is itself the main check that no dead field is left behind.